The router task tests exercise User Accounts and the ACL Editor, but nothing covers the MPLS node. Opening it and saving through the device properties dialog is untested, so a regression in how IP CEF and the MPLS label protocol get stored would go unnoticed. I want a test that drives the MPLS node like a user and confirms what lands in the database.

The TaskTests file walks nodes through the helpers Open, Node, Form, Click and Rows. Today it covers "ua", "acl" and VTP on the switch, and two forms that no node opens. The MPLS node goes through frmadditionaltask, and the Edit button on a selected grid row opens frmdevproperties. Its MPLS page is TabPage3, which holds the chkenipcef and chkenmplsprot check boxes and the butsavempls save button. None of that is exercised. I am adding MplsSavesCefAndLdp, which follows the ACL test's pattern: open the node, select row 0, click butedit, switch to TabPage3, tick both boxes, then save. I drive the real controls rather than calling a save routine directly, because the point is to pin down the path a user takes.

The test should check three things. First, the save shows no message box, so Click returns empty. Second, routervariables holds "enable" for ip_cef in the R1 column. Third, mpls_prot_det has an ldp protocol row for dev_num 1. I am probably assuming ldp is the default protocol once the check box is ticked. I match it case-insensitively and only as "|ldp" inside the joined rows, so a difference in casing or extra columns won't break the test. I also update the file header comment so it lists MPLS → frmdevproperties alongside the other tasks.